The password-change handler in the settings view model names its new-password box `nveau`, a truncated abbreviation that is hard to read next to `current` and `confirmation`. Other French identifiers in the project are cut short the same way. The local should carry a full, readable name. Behaviour, messages and validation must stay exactly as they are.

In `ChangerMotDePasseAsync`, the command parameter must be an array of three `PasswordBox` instances. The second is bound by pattern matching to the local `nveau`. That name is then used in the length check (under 10 characters gives "Dix caractères minimum."), in the comparison with `confirmation`, in the call to `_session.ChangerMotDePasseAsync`, and in the clearing step afterwards. The only problem is readability. `nveau` looks like a typo of `nouveau`, and the sibling names `current` and `confirmation` are written out in full.

I rename the pattern variable to `nouveau` and update every use inside the method. It is a local, so nothing outside this method refers to it, and the XAML binding passes the boxes positionally. I keep the French word rather than switching to `nouvelle` or an English name, because `MdpTon` and `MdpMessage` already mix French into this code. The same cleanup applies elsewhere: `dans` becomes `dansCycle` in the ringtone player, and `anteced` becomes `antecedents` in the incoming-call window. That last one is probably a named XAML element, so its `x:Name` in the markup needs the matching rename, or the build breaks. No new test is needed beyond the existing validation paths still behaving as before.